Several sheet configuration forms fail in edge cases. In the header form, if a user changes a checkbox and then presses Reset, the next Save still stores the discarded change. A project whose sheet configuration has no header cannot open the header form at all; it should show an empty form. In the quick-link insert form, Reset fails when no tree node is selected; the first row's area should fall back to the first entry. The functions form's Save and Reset fail when there is no project or functions edit in the session; they should do nothing. Tests should cover each case.

In the header control, Btn_Reset_Click only calls DataBind, which rebinds the controls from _headerDisplayValues. It never touches the working copy held by _headerValidation. So a checkbox change made through CheckBoxList_header_SelectedIndexChanged stays in that copy, and SaveButton_Click writes it even though the screen looks reset. I want Reset to call ApplyCopyMode on _headerValidation first, guarded for null, so the copy is taken again from the saved header, and then rebind. A second problem: _headerDisplayValues stays null when the project's configuration has no Header, and DataBind then dereferences it. The comment there already admits this. An early return in DataBind leaves the form empty. That is what a first request for such a sheet should show. I am not going to invent a default header object.

The insert quick-link control's default-area condition is a chain of && with a trailing || FindByValue(...SelectedNode.Target). Because && binds tighter, the SelectedNode != null check only guards the left alternative. With no node selected, the right side still reads SelectedNode.Target and throws. I will add parentheses so the FloorPlanPage and SelectedNode checks apply to both alternatives. The meaning when a node is selected stays the same. When nothing is selected, Area_DDL is left alone, which should leave index 0.

In the functions control, Btn_Reset_Click calls _SheetfunctionsValidation.ApplyCopyMode() without a check. SetFunctionsDefaultName iterates _doc.Children without one either. Both are null when the session has no project and no edit state. Null guards that return quietly fit, because there is nothing to save or discard. I still need to check which other paths from SaveButton_Click reach _doc.

Tests should cover four cases. First, change a header box, reset, reload, and save; the saved header must keep its earlier values. Second, a configuration with Header set to null must give an empty BackButtonLabelTextBox. Third, deselect the tree node and call the insert form's reset; the first QuickLinkUC's Area_DDL must be at index 0. Fourth, run a fresh FunctionsUC through Page_Load, Save and Reset with project and edit state cleared; the stored function names must be unchanged.